The project explorer's Add menu only lists the IDE's own document types. Extensions can declare their own entries for that menu through AddDocumentMenuExtension exports, but those entries never show up. The explorer should list them in the category each extension names. An entry whose category matches one of the IDE's should sit after the IDE's items in that category, and a category the IDE lacks should come at the end. Choosing an entry should create the document once, then open and select it as the IDE's own additions do. If an extension edits a document type, its entry should replace the IDE's plain entry for that type.

Today GetAddDocumentItems builds the menu from documentTypeViews alone. It keeps the visible views that have a category, groups them by category name, orders the groups by their lowest category weight, and orders the items by view weight. Each item's callback returns view.CreateDocument(folder), and the caller adds the document through AddDocument. AddDocument adds it to the container, opens it with DocumentUtil.Edit, sets elementToSelect, and raises the structure change on container.GetProject(). Nothing in this path looks at extensions, so the AddDocumentMenuExtension exports of loaded extensions are never offered.

An extension's entry works differently. The extension adds the document it makes itself. The explorer therefore receives no document to add, only a signal that one now exists. I plan to move the open-and-select half of AddDocument into a private EditAndSelect(INamedDocument) method and pass it as the "created" callback. The extension entry can then return Option.None, which keeps the explorer from adding the document a second time, while still opening and selecting it. EditAndSelect has no container, so it raises the structure change on document.GetProject() instead. That is the same project once the document sits in the folder. The rule that elementToSelect is set before the event still holds. The explorer takes IEnumerable<IExtensionRegistry> through its constructor, so the DI registration, and any tests that construct it by hand, probably need a look.

For placement I could build a single combined list of views and entries and group it. But extension entries carry no category weight, so the ordering would be poorly defined. Instead I keep the IDE's groups in their current order and append each group's matching extension entries after its own items. I then add new groups at the end for any extension categories that no IDE group uses, in the order the entries first appear. I materialise the extension items once with ToList, so the registries are not enumerated once per group. Views of a type that an extension adds documents of are filtered out by AddsDocumentsOf, so the extension's entry takes the place of the bare document. That check must consider only extensions that actually export an Add menu entry, and it must compare the editor's DocumentType against the view type's API interface. When a view type has no API interface, the view stays.

A test should load real extensions into an app, open the module node's Add menu, and check two things. First, the extensions' entries appear in the right categories and the replaced IDE entry is gone. Second, choosing an entry creates exactly one document, opens it in an editor, and selects it in the tree.